Many fields on the network messages and on the online server config have names that do not match their meaning. The config uses StartTime where the field holds the maximum player count, Delay for the spectator limit, Score for the tick rate, and Level and Rating for song speeds. Messages have Version where the value is a player index, Token for the host index, Priority for speed, and others like them. The code reads wrong throughout, and it is easy to misuse these fields. Please rename them to say what they mean, with no change to wire format or behaviour.

Right now the server config snapshot exposes StartTime, Delay, TotalTime, Score, Level, Rating, Difficulty, IsEnabled, IsStarted and Duration, and NetServer uses them in ways that show what they really are. StartTime bounds PlayerCount for ServerFull and is the range for Array.IndexOf in GetPlayerIndex, so it is the player cap. Delay is compared to SpectatorCount for SpectatorsFull. The message classes have the same problem: NetServer writes a player index into profileMessage.Version and readyMessage.Version, and the tests compare ConnectMessage.ProtocolVersion with config.Score.

I take the new names from how each value is used. On the config: MaxPlayers, MaxSpectators, MaxConnections, TickRate, MaxSongSpeed, LowSongSpeed, SongsPerClient, ClientRemoveSongs, OnlyHostChoosesSongs and MinRequiredPlayers. On the messages: PlayerIndex in place of Version on StatsSync, PlayerProfileSync and ReadyStatusSync. ConnectMessage gets TickRate, PlayerIndex and HostIndex. AddSongMessage.SongIndex becomes Speed, which fits the setlist test, where its values are 100, 200 and 150 and they line up with the LowSongSpeed/MaxSongSpeed clamping. ChecksumMessage.Length becomes SongCount, RemoveSongSync.ShouldRemove becomes RemoveAll, and SongRequestSync's RequestId and Priority become SongIndex and Speed.

I could add comments or wrapper properties and keep the old names, but that leaves two names for the same thing and keeps the wrong ones in front of everyone. A plain rename is cleaner. The one thing that must not change is the order of fields in serialization. If these messages serialize by field order or by explicit read/write calls, renaming leaves the bytes alone. I still need to check each Serialize/Deserialize pair, and confirm that nothing looks fields up by name through reflection. The StatsSync helper in the tests sets every int field of PlayerStats by reflection, but that is PlayerStats, not the renamed members, so it should not be affected.

The config is probably loaded from settings or an ini file. If the stored keys come from the C# member names, renaming would break existing files. I need to look at how OnlineSettings.CreateSnapshot fills these fields and keep the keys as they are. The defaults tuple (4, 4, 8, 30, 250, 50, 1, false, false, 1) should stay the same, only bound to the new names.

Every caller has to follow the rename. That means NetServer, any client code that reads ConnectMessage or applies AddSongMessage, the admin chat commands that set SongsPerClient, MaxSongSpeed and LowSongSpeed, the discovery responses that report player and spectator limits, and the test helpers in the song and session suites. Casts such as (byte) for PlayerIndex and (int) for Speed stay the same, because the types do not change.

For tests, the round-trip of every message with non-default values in each renamed field shows that serialization still covers them. The settings test should check each default against its new name, so a swapped pair like MaxPlayers and MaxSpectators would show up. The session and setlist tests then confirm that the renamed limits still gate joins, song speeds and host-only picking as before.